The charge-hit check for the charge VFX measures the ray from the charge's start point, not from where the visible tip actually sits ahead of the player. A hit can therefore land early or late compared with what the player sees. The contact point should be computed from the tip's real position, so that the effect lines up with the visuals.

At the moment the ray-sphere test builds f as start minus the target's position. It solves t² + 2(f·d)t + (|f|² − r²) = 0 with r = ChargeHitRadius and takes the nearer root as the hit distance along dir. The comment already calls that root "where the tip first touches the sphere", but the origin is the start point. The tip sits some distance forward along dir, so the computed contact is off by that forward offset. I'll use the existing EstimateTip helper with player, dir, start and fallbackTipForward to get tipForward, discarding its second output. Then I'll shift the ray origin to start + dir * tipForward. That is the smallest change that keeps the quadratic intact, and I'll update both comments to say "tip".

Edge cases: fSq ≤ 0 now means the tip, not the start, is inside the sphere, so hit becomes 0 in that case. The t is still measured from the shifted origin, and it is checked only against 0 and against dist, which is measured from start. Whether hit should add or subtract tipForward downstream probably needs a look. A test should place a target 10 m ahead of the tip and expect t = 7.